On the RPlus page with a remote NavEngine, two things go wrong with the vessel drawing. If I pick a drawing file with Browse..., the page does not count it as a change. It can be lost when I move to another page and come back, and Apply may not store it. Also, after I revert, type a different remote ID and apply, the drawing that was fetched from the NavEngine for the old ID gets uploaded under the new ID. A browsed drawing should be a real, kept change, and a fetched drawing should never be sent back out.

There are two faults, one in the controller and one in the model. In the controller, DataChanged is raised from some view events, such as the one that ends in the OnDataChanged(e) call just before the shape-type handling. When the view builds a text-based specification from the file that Browse... returns, the controller's OnConfigurationModified runs, but I have found no path from there to OnDataChanged. The page therefore never reports the browsed drawing as a change. So the screen store has no reason to keep the edit when the page is left with SaveReason.ControllerChanged, or to write it on Apply.

The smallest fix that matches how the controller already reports view edits is to override OnConfigurationModified, call the base first so whatever it does still happens, and then call OnDataChanged with the same arguments. I am choosing this over having the view raise a separate event, because the configuration-modified notification already exists and is the right moment. Adding a parallel signal would leave two paths that could drift apart.

The second fault is in the model's vessel-shape handling. The save path uploads only when saveVesselShape is requested and the shape has changed. The comment there says "since the last successful upload", but nothing resets _hasVesselShapeChanged when the drawing comes from the NavEngine itself. So after a fetch, the flag can probably still be true from an earlier edit or from how the fetched shape is loaded. Then a revert, a new remote ID and Apply send the NavEngine's own drawing for the old ID up under the new one. My fix is to clear _hasVesselShapeChanged where the FTP source for the NavEngine drawing is set up, next to the FTPSource construction, and to update the save comment to say "or fetch from the NavEngine". An alternative would be to compare the shape against the last fetched content at save time. That would need the old content kept around, whereas clearing the flag at the point of fetch says exactly what is meant.

The edge cases pull against each other. Clearing the flag on fetch must not wipe out a drawing the user browsed to. The first scenario covers this: the page fetches 202.svm, the user then browses to a different drawing, and the save must still upload it. That works only if the fetch happens before the browse and the browse sets the flag again. Leaving the page and returning must not trigger a new fetch that throws away the browsed shape. I should still check that showing the page again after PrepareForSave does not go back through the fetch path.

The tests need a little setup. A helper writes two distinct drawings, a plain outline as 202.svm and a bow shape as 203.svm, into the targets folder served over FTP. Another helper builds the RPlus page for DPS232R with a remote NavEngine. A context template fills in IDSelected and turns UseVesselModel on. The Browse... dialog cannot be driven in a test, so I will call the view's non-public CreateTextBasedSpecifcation through reflection with a chosen file.

The first test pins down that at least one DataChanged is raised, that the edit survives PrepareForSave with ControllerChanged followed by showing the page again, and that after Apply 202.svm holds the bow drawing. The second test fetches 203 and clears the vessel-model checkbox. It then simulates the revert by dropping the kept drawings and showing the page again, types 202 into txtRemoteID, and saves. It asserts that 202.svm still holds the original outline, so the fetched 203 drawing was never uploaded in its place.